The store integration tests cover customers, products and the country/province/locality chain, but most of what we push to the web store has no coverage. Prices, attribute groups and options, warehouses and their products, stock (including combos and reserves), promotions with their categories, loyalty points and product mailings can all break without any test failing. Also, the geography test ends by re-sending countries, which only checks that a PUT happens. I want the suite to pin down how each of these reaches the store: request order, what gets created first, what gets updated, and what ends up stored.

Today the geography test creates a country, province and locality, sends them and checks that each local row gets its "ID WEB" additional. Then it calls SendCountries again and only asserts that the last request was a PUT to the country's URL. That proves the verb and nothing about the data. I want to end it on the leaf instead. I first assert that the province and locality web ids match the local ids, which the rest of the test depends on. Then I rename the single locality to "Ciudad de La Plata", call SendDistricts, and check both the PUT to /api/districts/{lo} and that the stub's district now carries the new name. Errores must stay empty.

For prices I write S8 with two products, where only Yerba has been sent before, and Yerba's price then changes to 1500. The request log has to show that Mate is created (POST then GET) before a single PUT to /api/product-prices. The message has to report one created and two modified. The body has to list Yerba and Mate exactly once each, in that order. Yerba's new price must be readable through getProductPrices, and Mate's product price stays 300.

Attributes use the " | " separator from product_attribute_group.Separador. S9 builds one active attribute with a group, one without a separator that the filter drops, and one inactive one. The expected requests are one group POST followed by one attribute POST. The attribute must point at the group, and the property must store both "ID WEB" and "ID WEB GRUPO". A second send must be a PUT. An option (propiedad_valor) is sent on its own, and I check its name and its stored web id.

Warehouses and stock need a branch, so a small Sucursal helper builds a La Plata branch. It has a sale sector whose "Salon" warehouse is flagged "ES WEB", and a storage sector with "Fondo". S10 expects the country, province and district to be posted before the warehouse. It checks name, contact, address, city, zip and districtId, then the warehouse products and the add-all-products call. For stock, S11 sets a reserve of 2 against a quantity of 12, so the store must hold 10. Dropping to 7 must send an adjustedQuantity of -5, leaving 5. The combo case turns on STOCK_DE_COMBOS_AUTOMATICO. Vino has two stock rows, 4 and 3, and Queso has 5 but is left out of the send. Picada's combo needs 2 Vino and 1 Queso, so Vino must report 7 and Picada 3. That pins both the summing of item rows and the combo limit.

Promotions: S12 sends the category and then the promotion. The category slug must replace spaces with underscores, and the category id_web is stored in its own column. The promotion carries the lowercase discount type, the amount, cantCada from the line's additional, the category id, and the product's web id of 55. A resend through SendPromociones must be a PUT. S13 covers points: it reads the added and used tordatias of an order created through the stub and posts a negative movement. It then checks that an unknown user 999 yields "No se pudieron enviar los datos de los tordatias del cliente.". Finally it mails a product and checks the recipient, subject and product name.

All of this probably needs the store stub to grow the matching endpoints and state (stock, depositoProductos, mails, orders, promotions). I still need to look at what it already supports. The API class may also need adjustments where the tests expose ordering or duplication problems, for example products appearing twice in the price PUT.